The rubber-band drawing class compares the editor's edit type, and its own record of which band it drew, against bare integers such as 1 through 5. The two numbering schemes overlap but do not line up: a shape edit becomes band 4 and a box edit becomes band 5. This makes the code easy to misread, and one comment says the opposite of what happens. The comparisons should read by meaning, with comments that match them, so that maintainers can follow draw, doDraw and isBandVisible without decoding numbers. Behaviour must stay exactly as it is.

Today draw picks a band kind from the piece editor's edit type and stores it in renderedType. doDraw then branches on that stored value. Both sides use literals. In draw, edit types 1, 2 and 3 set renderedType to 2 after transforming edit point 1. Edit type 3 then sets it to 3 and fills renderedPoint2. Edit type 5 stores the move shape and sets 4. Edit type 4 stores the device-unit bounds of the editable piece and sets 5. Outside edit mode the band is 1. doDraw compares renderedType against 2, 3, 1, 4 and 5 to decide between a line, a three-vertex polyline, a rectangle, a translated shape and an untranslated shape. The class already declares NO_BAND and BOX_BAND with a doc comment, but the code never uses them.

The real hazard is the crossover. Edit type 5 maps to band 4 and edit type 4 maps to band 5, and both are plain ints in the same method. A reader, or a later edit, can easily compare renderedType against an edit-type number or the other way round. The comments add to the confusion. The one above the reset says "An edit type matched below leaves renderedType at 0", but only an unmatched type leaves it at 0. The isBandVisible comment calls the move outline "type 5" without saying which numbering it means.

So I will use the band constants for every read and write of renderedType. I will use the editor's named edit types (CLICK_LINE, LINE, DOUBLE_LINE, BOX, SHAPE) for every getEditType comparison, in both draw and isBandVisible. I considered turning the band kinds into an enum. That would change the field's type and whatever touches it, which is more than this cleanup needs. Named int constants keep renderedType an int and keep the comparisons unchanged in value. I will also rewrite the doc comment on the band constants and the two misleading comments so they describe what the code does.

Other callers use the same edit-type numbers. The mouse handling tests for type 1 before calling setLineEditPoint and forwards drags only for type 6. Two getCloseEnoughMode-style switches map 1 through 9, or 1 through 10, to "Edit NW" … "Edit", "Hand". Those should use the named edit types and the named close-enough values too, so the whole codebase reads one vocabulary. Because C# case labels must be compile-time constants, the names must be true const fields, not readonly statics. I still need to confirm that in the editor constants type.

Edge cases have to keep working exactly as before. A DOUBLE_LINE edit must still pass through the line branch first, since that branch fills renderedPoint1, before it upgrades to DOUBLE_LINE_BAND. Any edit type outside the five handled here, such as the one the mouse code forwards on drag, must leave renderedType at NO_BAND, which doDraw skips. isBandVisible must stay true for LINE, CLICK_LINE, DOUBLE_LINE and BOX, and for SHAPE only when getMoveShape is non-null. Each named value has to equal the literal it replaces, or the crossover silently flips.

A test should pin the mapping from each edit type to the stored band kind. That means checking that SHAPE yields the translated-shape band and BOX the untranslated device-bounds band, and that DOUBLE_LINE ends with both points filled. It should also assert that each constant's value matches the number used before. Another check should confirm that isBandVisible keeps the same truth table, including SHAPE with and without a move shape, and that the close-enough strings come out unchanged.